In TeeWyeForm, the unqualified name Graphics no longer reliably resolves to the GDI+ drawing type, so the arrangement-diagram code fails to compile or binds to the wrong type. The tee/wye arrangement picture should keep being drawn onto its cloned background as before.

GetArrangementDiagram declares shape as Graphics and creates it with Graphics.FromImage on a clone of My.Resources.Tee_Background, then rotates and draws the arrangement around RotationCenterX and RotationCenterY. The bare name Graphics is probably now ambiguous or shadowed by some other Graphics type or namespace in the project. The same unqualified use appears in MDI_Form, GraphForm and PumpForm, so this is a project-wide naming clash rather than anything specific to this form.

I will write System.Drawing.Graphics in full for the declaration and for the FromImage call, and leave the rest alone. An Imports alias would be shorter, but the other forms are being fixed with full qualification, and I want to stay consistent with them. I can't hide the clash by dropping a project import, because I don't know what else relies on it. Other bare uses of Graphics in this file, such as parameters or Using blocks, still need a check. A test should confirm that the form compiles and that the diagram it draws looks the same as before, including the rotation.